The deco skin preview popup no longer matches the current skin and beatup note definitions, so it fails to build. The beatup bar backgrounds in the preview should come from the key box skin parts. When a skin lacks one of the later key box variants, that bar should show the first key box sprite. The preview's demo beatup notes should still be built from the pattern string, each with an empty property, position 2 and the digit as its key. Skin buyers rely on this preview matching what they will see in play.

The preview sets the bubble and beatup backgrounds and then walks a run of `UIHelper.SkinDetailType` values, from `BEATUP_BACK` through `BEATUP_FUSION`, onto the `beatupBarBgs` images. Each value's offset from the first value in the run is its image index. Only offsets below `beatupBarBgs.Length` are applied. A later type that the skin has no sprite for falls back to the first type's sprite. Other code that uses `UIHelper` is being updated in the same sweep: `PartsCostume` ranges, `Money` values replaced by plain strings, the `ICO` names, and alert font sizes given as plain ints. So the skin detail enum has probably been reshaped too, and the beatup bar parts are now the `BEATUP_KEYBOX` … `BEATUP_KEYBOX3` entries. The demo note builder also calls a three-argument `BeatupNoteParam.BeatupNote` constructor, which the current note type probably no longer offers.

I keep the loop exactly as it is and only swap its bounds, and the anchor used for both the index offset and the fallback, to `BEATUP_KEYBOX` and `BEATUP_KEYBOX3`. The comment moves to the new names too. Mapping each bar by hand would be the other option, but the offset scheme already copes with a skin that has fewer parts than bars and with more parts than bars. That only holds if `BEATUP_KEYBOX` through `BEATUP_KEYBOX3` are contiguous and in bar order in the enum, which I still need to check. Otherwise an unrelated type would land on a bar.

For the notes, I set the fields `propertie`, `position` and `Key` directly with an object initializer. They get the same values the constructor took: an empty string, 2, and the parsed digit. That keeps the notes the same, provided the old constructor assigned its arguments to those fields in that order. I should confirm that against the note type. Parsing stays as it is, so a non-digit in the pattern still makes `int.Parse` throw.

A test should open the preview with a skin that has all three key box sprites and check that each bar gets its own sprite. It should also use a skin missing `BEATUP_KEYBOX2` or `BEATUP_KEYBOX3` and check that those bars show the `BEATUP_KEYBOX` sprite. If there are fewer bar images than key box types, no index should go out of range. Finally, a short digit pattern should produce notes whose keys match the digits, each with position 2.